The list of equivalents in Preferences is meant to hold one equivalence per line, but the line breaks do not come back correctly after the preferences are saved and the dialog is opened again. Each equivalence should reappear on its own line. Reopening the dialog and pressing OK without editing the equivalents should also leave the stored preference alone, so it is not marked as changed for no reason.

Right now frmPreferences loads the "equivalents" value from PDACookbookPrefs straight into txtEquivalents.Text. It keeps saved_equivalents as the raw box text so it can later spot changes. The stored value probably cannot carry real line breaks cleanly, so a multi-line list comes back broken. My plan is to store the breaks as a literal "\n" and turn them back into CR on load. That keeps the stored value on one line and readable, and it avoids changing the storage layer itself. The snapshot has to use the same form. If saved_equivalents held raw CR text while the save path wrote the "\n" form, they would never match. The value would then be written again on every OK, even when nothing changed. So the snapshot gets the same Replace, and I still need to check that the save path encodes with CR to "\n" the same way.

The settings test should reopen the dialog and check that the second line of txtEquivalents is "4 tbsp = 1/4 c". It should also assert that the equivalents row's REC_STATUS is still "0" after a Cancel round trip, to show an unchanged list is not written again.